The updater can only report failures through its existing set of error kinds. It has no way to tell network failures, malformed or oversized archives, missing required files, an install target that already exists, or a content-type mismatch apart from one another. Callers and logs need these cases reported as their own categories so they can be diagnosed and handled correctly.

Today UpdateErrorKind covers manifest and signature problems, size and hash checks, unsafe archives, install, bootstrap and rollback failures, locking and restart. UpdateException carries one of these kinds plus a message. The new install work, which includes a source-generated InstallJsonContext for state.json, raises failures that fit none of the current kinds. The nearest ones are InvalidPackage, UnsafeArchive, FileSystem and DownloadIncomplete, and using them would blur distinct causes. I will add Network, InvalidArchive, ArchiveLimitExceeded, RequiredFileMissing, TargetExists and ContentTypeMismatch. I am not overloading existing kinds or adding a separate exception type, because callers already switch on Kind.

I am appending the new members at the end of the enum so the existing members keep their implicit numeric values. That matters if anything persists or serializes a kind as a number. Whether one does, for example install state or logs, still needs a look. Any switch over UpdateErrorKind that maps kinds to user messages or retry policy probably needs arms for the new values. Tests should check that each new failure path throws UpdateException with the intended kind, and that existing kinds keep their values.